When a new voucher PDF is generated for a worksheet, the avatar's earlier generated vouchers are not retired. Instead, any obsolete ones are brought back as current. Previous generated vouchers should be marked obsolete so that only the newest voucher counts as current.

Right now the procedure looks up the worksheet's AvatarId and then runs an UPDATE on dbo.FileStore. That UPDATE sets IsObsolate to 0 on rows where SrcAvatarId matches, IsGenerated = 1, IsVoucher = 1 and IsObsolate = 1. After that it inserts the new voucher with IsObsolate = 0. So every generated voucher the avatar has ever had comes back as current next to the new one. The flag values in the SET and WHERE are swapped. The intent is plainly to supersede the existing current vouchers.

The fix is to invert both sides. Set IsObsolate = 1 on matching rows where IsObsolate = 0, and keep the same avatar, generated and voucher filters so uploaded or non-voucher files stay untouched. The UPDATE must still run before the INSERT, or it would immediately mark the new row obsolete as well. If the avatar has no prior vouchers, the UPDATE simply affects nothing. A test should generate two vouchers for the same worksheet and assert that exactly one row for that avatar has IsVoucher = 1, IsGenerated = 1 and IsObsolate = 0, and that it is the latest one.